The percentage and average calculations in this window are cluttered with casts that do nothing. Each vote share divides a value already cast to double by a second operand that is also cast to double, and the average-score calculation does the same with its count. Related files show the same clutter, such as .ToString() called on a trimmed string and (byte) on small constant literals in the serial-port byte arrays. The expressions should be easier to read. Every displayed percentage, the rounded average and every byte sent must stay exactly as they are today.

Both places in this window that fill in the vote percentages do the same thing. When Window3.per_sum_.Per_sum is not zero, they set Pct_1 through Pct_5 from Per_3, Per_2, Per_1, Per_4 and Per_5, in that reversed order for the first three. The comment says this order has to match the text boxes and strList. Each value is cast to double, divided by Per_sum (also cast to double), multiplied by 100, passed through Math.Round, and given a "%" suffix. The average-score code in the later block has the same pattern: temp_ji_score is cast to double and divided by a double cast of temp_count.

The second cast in each division is dead weight. In C#, once the left operand is a double, an integral right operand is widened to double implicitly. The division happens in floating point whether or not the divisor is cast. So I can drop the cast on Per_sum and on temp_count without changing any result. The numerator cast has to stay. Per_1 through Per_5 and temp_ji_score are probably integers, and removing that cast would silently turn these into integer divisions, truncating before Math.Round. That is a real behaviour change, not cleanup. I keep exactly one cast per expression, on the left, which is also the obvious place for a reader to look.

Before I finalise, I still need to check the declared type of Per_sum and of temp_count. If either is decimal, dividing a double by it without a cast would not compile. If it is int, long or double, the implicit conversion covers it. The guards around these expressions stay as they are: the Per_sum != 0 check before the percentages, and the temp_ji_score > 0 && temp_count > 0 check before the average. Zero-divisor handling and the else branches therefore keep their current behaviour. I am also leaving the reversed Pct/Per pairing alone, because the comment ties it to the layout elsewhere.

The same tidy-up applies in the other files. Calling .ToString() on Name_new.Text.Trim() just returns the same string, so the value written to the "Name" attribute in Pass.xml is unchanged. The serial-port buffers cast literals such as 0x05, 0x5A and 10 to byte. The compiler already accepts in-range constant integers in a byte array slot, so the bytes written to SP_01 are identical. I leave the casts on the XOR results in place. Those are int-typed expressions, not constants, and still need an explicit narrowing.

A test should pin down the displayed outputs rather than the form of the expressions. For a fixed set of Per values and a non-zero Per_sum, it should check that each Pct string, including the "%" suffix and the rounding at halfway points, matches what the window produces today. It should also confirm the zero-sum branch still runs. For the average, it should cover a count that does not divide the total evenly and check the rounded temp_pjfen, plus the cases where the score or count is zero and the average stays 0. A byte-level comparison of the command buffers before sending would confirm the serial-port side.